The node-type enumeration used by the till network has grown several names for the same roles. The central till is called Master, MasterPc or Server depending on the file. The handheld or compact till is called Client, Mobile, CompactTill or MobileDevice. "Send to everyone" is Broadcast in some places and Any in others. This makes the routing and sync rules hard to read. It also risks checks that never match, because one file tests for a name that another file never assigns. Every use should refer to each role by one name: Server, MobileDevice, Slave and Any.

In this file the node type decides where messages go. With a specific destination and a zero timeout, the message is sent directly with MSPNodeType.Broadcast. Otherwise the target is chosen by role: a Slave addresses Master, and anything else uses Broadcast. Among the returned queues, at most one Master queue that manages compatible halls gets the timed synchronous send. SyncServerDate fans out to every active queue with Broadcast. The background local-DB send skips Slaves. It also skips Client senders and Client queues when BL.DB.Shop.MobiledevicesSendDB is off.

The problem is that these names are not used consistently across the project. The startup code that reads the configured node type handles a "MOBILEDEVICE" value and falls back to Master. The table-lock code tests MasterPc and CompactTill. The sync code tests Mobile. The close-sale check tests Client while pinging Server. If these names are separate enum members and not aliases, a till configured as a mobile device may never satisfy a `== Client` or `== CompactTill` test. In that case the MobiledevicesSendDB gate and the "no server reachable" check would silently do nothing. I have not confirmed how the enum members relate, so I treat that as a probable risk, not a known fault.

Either way, the fix is the same: settle on one name per role and use it everywhere. Central-till roles become Server, handheld-till roles become MobileDevice, and the broadcast target becomes Any. Slave stays as it is. I prefer this to keeping aliases that share a value. Aliases would keep the code compiling but would leave readers guessing whether Master and Server really mean the same thing. Once every use is moved over, the old members can probably be deleted, and the compiler will then catch anything I missed. The same renaming has to happen in the startup node-type assignment, the table sync and suspension code, the sale-closing check and the split-dump loader. The comments in this file still say "Master" and "Client", so they are worth aligning later, but the logic does not depend on them.

One edge case is that the node type also crosses the wire. The deleted-tables message writes BL.NodeType as a "node-type" attribute. If that attribute is written by name, renaming members changes what peers receive. Older tills might then parse an unknown value, so the writer and the receiving parser still need a look. GetQueues and SendSynchronousMessage take the node type as a filter. I need to check that queues created for remote tills carry the canonical values. Otherwise the Server hall check here would match nothing, and every message would fall back to background queuing.

Tests should cover the following. A Slave sender targets Server, and every other sender targets Any. Only one Server queue that manages the hall receives the synchronous send. A MobileDevice sender skips the background DB send when MobiledevicesSendDB is false, and MobileDevice queues are skipped under the same flag. Slave senders and Slave queues are always skipped. A till configured as "MOBILEDEVICE" should actually reach the MobileDevice branches.